Deleting a video or replacing its picture or thumbnail removes whatever file the stored path points to. It should only remove files inside the configured picture and thumbnail folders. The picture and thumbnail upload handlers check rights in general, not for the video named in the request's ID, and they should check against that video. Saving a record whose P1989_5_43 date field is present but empty fails and should not. Thumbnail generation also leaves image handles open, which can keep files locked. Please fix these so that deleting and uploading media behave predictably.

Right now the delete routine and both upload handlers trust the stored paths in P1989_5_41 (picture) and P1989_5_42 (thumbnail). They only require that the path begins with "/" and that MapPath resolves to an existing file, plus, in the upload handlers, that it differs from the newly uploaded file. After that they call File.Delete. A stored value containing ".." segments, or one that points at some other site folder, still passes that test. The cleanup is meant to remove media the module itself put in its upload folders, and nothing else.

I'll add a private helper, IsInFolder(path, folder). It maps both values through this.Manager.MapPath and normalizes them with Path.GetFullPath, so ".." segments collapse before comparison. It then checks whether the file's full path starts with the folder's full path, compared case-insensitively. I force exactly one trailing directory separator onto the folder. Without that, a folder named "pics" would also match "pics2". I trim and re-append "/" before mapping, so a setting with or without a trailing slash gives the same result. A simple string prefix check on the virtual paths would be easier, but it would not resolve "..". That is why I normalize both sides.

Each call site needs the right folder. The delete method doesn't load settings yet, so I'll open an InstanceConfig for this.InstanceID and this.Lang and call GetBasicSettings. From how the settings are used, P1989_1_17 is probably the thumbnail folder and P1989_1_18 the picture folder. The picture upload handler probably already has basicSettings and thumbnailUploadPath in scope, and I'll use those. The thumbnail upload handler takes the folder from the directory part of uploadFile, up to its last '/'. One edge case needs a look. If a setting is missing from the dictionary, the indexer throws, so I should confirm those keys are always present.

The upload handlers currently call ValidateRight with Guid.Empty. That means the check isn't tied to the record being changed. I'll pass GetGuidFromInnerID(Convert.ToInt32(Request.QueryString["ID"])) instead. If ID is absent, Convert.ToInt32(null) returns 0, and I still need to check what GetGuidFromInnerID does with 0. A non-numeric ID will throw a FormatException before the rights check runs. That is acceptable, but worth knowing.

Two smaller fixes go in at the same time. In the save path, P1989_5_43 is converted with Convert.ToDateTime whenever the key exists, and an empty string makes that throw. I'll convert only when the value's string form is non-empty. For a null value, Convert.ToString gives an empty string, so null is skipped too. In thumbnail generation, Image.FromFile keeps the source file locked until disposal. The thumbnail image is never disposed, and the source is not disposed if Save throws. I'll wrap both in using blocks and keep the same format and dimensions.

Tests should cover these cases. Deleting a record whose picture path escapes the picture folder through ".." leaves that file in place. A sibling folder whose name shares a prefix with the configured folder is not treated as inside it. Paths differing only in case are still recognized. Legitimate files in the configured folders are still deleted. Saving with an empty P1989_5_43 no longer throws. After a thumbnail is generated, the source image can be deleted or overwritten straight away. A user who has rights on one video but not another is refused when uploading to the other.